Privilege management configurations cannot yet be worked with the way the other endpoint security kinds can. A user should be able to go to "Privilege management settings" under My configurations and create a new configuration. They name it, choose the agent setup folder (a folder under ldlogon\HIPS\PrivilegeManagement), and import the rules file exported from the privilege management editor. After saving, the configuration should appear in the list. Reopening it should show the same name, the same folder and the imported content, even if the original file is gone. Without this, these configurations cannot be managed from the console.

The privilege management sheet, ValroTroSettingsForm, and its import panel already exist. The panel resolves the setup folder under the logon share, so a folder name "X" gives LDLogonPath\HIPS\PrivilegeManagement\X. It then checks that the directory exists before going further. What seems to be missing is anything that puts these configurations into the settings tree. Other kinds such as device control are listed and opened through a provider built on CommonAgentSettingsProvider.BaseAgentSettingsProvider. Without one for this behavior type, the node cannot create, list or reopen a configuration.

I'll add a provider typed on ValroTroSettingsForm and ValroTroBehavior. Its BehaviorType is ValroTroBehavior.ApplicationManagerBehaviorType. It uses the patch and compliance security config view, edit and deploy rights, and the PrivMgmtNode images. The base provider is a better fit than custom list and open handling on the node, because it keeps privilege management consistent with its siblings. How the provider gets registered with the tree still needs a look so that the "Privilege management settings" node actually picks it up.

While here, I'll change the folder resolution. It currently passes "HIPS\\PrivilegeManagement" to Path.Combine as one segment with an embedded backslash. I'll pass "HIPS" and "PrivilegeManagement" as separate segments. The result on Windows is the same path, but it no longer depends on a hard-coded separator. It also matches how the test builds the folder.

The test must pin down the full round trip. It creates LDLogonPath\HIPS\PrivilegeManagement\agent-1 containing ApplicationManagerAgent64.msi, so the existence check passes. It writes a temporary XML rules file, opens the New sheet, sets textBoxName and textBoxSetupFolder, and clicks the import button. It answers the file dialog with the temp file and saves with OK. It deletes the file before refreshing, which is the important edge case: reopening must rely on the stored configuration, not on rereading the file. The test then checks that the list holds exactly "Office privileges". Opening Properties must return the name, "agent-1" as the folder, and the exact XML in the panel's _importedContent field, and the test cancels the sheet. A missing setup folder is a separate path that this test does not exercise.